When the version reply never arrives, the update check still goes ahead as if it had a version, which can break or behave oddly. It should stop quietly, like a failed check. Also, the "server file not found" error box shows its title and message swapped.

The update flow first navigates MainFrame to GuncellemeDenetleniyor, sets the URI, and awaits Get_Vardiya. Get_Vardiya returns null when the version reply does not come, but nothing checks for that. The code goes straight into building an HttpClient against the update server, so it probably sends a request with no usable version or throws further on. I want the null case to end the same way a failed update check does: return at once and leave the checking page showing. I don't want a new error dialog or a different navigation target, because the existing failure path already sets that behaviour. A test should pin that a null from Get_Vardiya makes no update-server request and leaves the frame on GuncellemeDenetleniyor.

Separately, the else branch calls the standard MessageBox.Show with "Hata" first. MessageBox.Show takes the text first and the caption second, so the box shows "Hata" as the message and the real text in the title bar. I'll swap the two arguments. The custom OzelMesajKutusu.Show is being changed elsewhere to take the title first, so the two APIs differ in argument order. Other calls in this file probably need a look with that in mind.